The AutoComplete toggle in the editor does nothing. The setting doesn't change, the choice isn't remembered, and the status-bar button looks the same whether autocomplete is on or off. Dropping rich text into a step also loses its content, because the converter never gets the RTF. The file also doesn't compile against KeyWord now that KeyWord is a class. Toggling should work, persist, and show its state.

ToggleAutoComplete(bool enabled) has an empty body, so nothing happens when it is called. I want it to set AutocompleteEnabled and store the choice under "AutoComplete" through AppSettings.SetSetting as "true" or "false". That key is the one PreviewKeyUp reads and the one the Configuration window binds chkAutoComplete to. It should also recolour AutoCompleteBtn and AutocompleteTxt: dark background with white text when on, light background with black text when off. I am keeping all four effects in this one method rather than spreading them across callers, so that the menu, the config window and startup code all end up in the same state. The true third argument to SetSetting probably saves immediately; that still needs a look.

While I'm in the file, there are two more fixes. In the drop handler, the RichTextBox is created empty, so rtb.Text is always blank and the dropped text is replaced with nothing. I'll set its Rtf to selectionrtf when constructing it. KeyWord is now a class with static members instead of a namespace, so the import becomes "using static". A test should toggle twice and check the flag, the stored setting and the brushes each time.